In the POS sales query output, the per-line discount columns "渠道零售折扣" (channel retail discount) and "商场结算折扣" (mall settlement discount) are not set up like the price columns next to them. "结算价", for example, is registered with both trailing options on, while these two discounts have the second one off. Users see the discount columns behave differently from the prices they are derived from. I want the per-line discounts to match the price columns, here and in the other POS and warehouse query screens that offer the same columns, while the average-discount columns keep their current behaviour.

Today the output columns are registered through ConditionGeneric.OutItemAdd with an expression and two trailing booleans, except "结算价" in this file, which passes no trailing booleans. In this file the per-line "渠道零售折扣" divides a.UnitPrice by vdp.DpPriceByRetail. The per-line "商场结算折扣" divides a.BalancePrice by a.DiscountPrice. Both are passed true, false. In a sibling POS file, "结算价" is registered with true, true. So the discount columns are set up differently from the price they depend on. That mismatch is the inconsistency users run into.

I'm not certain of the exact meaning of the second flag. It may control default visibility or whether the column takes part in grouping or totals. I still need to check the OutItemAdd signature before I commit to an explanation. Either way, what is wanted is for the per-row discounts to behave like the per-row price columns. The least invasive fix is to flip that second argument to true on those calls. I don't want to change OutItemAdd itself or add another registration path.

I'm deliberately leaving "渠道零售平均折扣" and "商场结算平均折扣" at true, false. Those expressions are built on SUM(a.Quantity * …). They are weighted ratios of aggregated amounts, not row values. Whatever the flag turns on for a plain row expression probably doesn't fit an aggregate. For example, grouping by an expression that contains SUM would break the SQL. Per-row discounts have no aggregate in them, so they are safe to treat like a price column.

The expressions themselves stay as they are. The CASE guards still return 0 when the divisor is null or 0. The CONVERT/cast to Discount_DecimalPlaces is also untouched. The same two columns exist in another POS query file, registered against tbDefault, and need the same flip. A warehouse screen registers a per-row "折扣" column under the BrowseBalancePrice right, computed as Balanceprice over G.UnitPrice with Numeric(10,…). It has the same false flag and should change the same way for consistency. The right checks around these registrations stay in place, including BrowseUnitPrice around the mall settlement block.

A test should build the output column table under each right and assert three things. The per-line discount entries carry the second flag as true. The average-discount entries still carry false. The expression text is unchanged. It is also worth running the generated query once with the flag active to confirm the SQL stays valid. One run should have a zero or null divisor row, which should yield 0 and not an error. Another should mix quantities, so the weighted averages still come out as ratios of sums.